In the product entry form, several local variables carry names that say nothing about what they hold. There is a split array called `ams`, a set of matching product rows called `ds_length`, the trimmed barcode text called `tru`, and a quantity called `ddd`. This makes the barcode-matching and available-stock logic hard to follow and easy to misread during review. I want these locals to have names that describe their contents. The form's behaviour must stay exactly the same: the same lookups, the same refusal of flagged products, the same barcode reuse and the same stock arithmetic.

Today the form works, but the locals in a few busy methods are opaque. Near the top, a stored value is split on a separator into `ams`, and the first two elements become `productName` and `productCode`. A catch leaves the missing ones empty when fewer fields are present. In the barcode handler, the rows found by selecting on the trimmed `ProductCodeBeforeRule` text land in `ds_length`. That name suggests a count, yet it is an array of `DataRow` whose `Length` and first row are read. When nothing matches, the trimmed text goes into `tru`, gets written back into the editor, and is handed to `fAddBarcode.tbBarcode.Text`. In the two stock calculations, `ddd` holds the quantity already taken by lines of this document in the parent grid, and it is subtracted from `InvQty.Value`.

The need is readability. The surrounding comments already explain each of these values, and the names fight those comments. `ds_length` is the worst case, because a reader expects an integer and then sees it indexed. So I will rename rather than restructure. The names become `parts` for the split fields, `products` for the matched rows, `barcode` for the trimmed text and `usedQty` for the subtracted quantity. Each one matches the wording of the nearby comment.

I am deliberately not touching anything else, even where the code invites it. The repeated `Select` expressions, the long chain that computes `usedQty` in the first stock block, and the try/catch used for bounds checking on the split are all tempting to clean up. Folding any of them in would mix a behaviour-affecting change into what should be a reviewable, zero-risk rename. The `StringDecoder.bx` keys also stay exactly as they are. I am not reading them, and nothing about them changes. Neighbouring short names such as `pro`, `se` and `wqt` could be renamed too, but I will leave them for now to keep the scope tight.

The main risk in a rename is a name collision or capture. `products`, `barcode`, `parts` and `usedQty` could clash with a field, property or another local in the same method. C# rejects a duplicate local in an overlapping scope. A local that shadows a field compiles silently, though, and it could change what later references in the method bind to. I still need to look at the class members and the rest of each method for those names before settling on them. The two `usedQty` declarations sit in separate blocks, one in the detail-loading path and one in the series-picker path. They mirror the existing two `ddd` declarations, so they do not conflict with each other.

Every use has to move together. `tru` is read both when restoring `ProductCodeBeforeRule.EditValue` and when filling the add-barcode dialog. `ds_length` appears in the length check, the flag test and the `_choosed_id` assignment. `ddd` is both accumulated in the series loop and subtracted afterwards. A missed reference would fail to compile, which is reassuring, but I will search each method for the old names anyway. No other file should need to change, since all of these are locals.

Since behaviour must not move, tests should pin existing semantics rather than anything new. Several behaviours are worth covering. A barcode matching a product whose flag column is false is refused, and the text is reselected. A match sets `ProductName._choosed_id` from the first row. A miss clears the product to -1 but keeps the trimmed text and passes it to the add-barcode dialog. The first stock path subtracts only the first matching grid row's quantity, while the series path sums all matching rows. A stored value with a single field yields a name and an empty code.